The file-server interface code carries small bits of noise that make it harder to read. There are null-coalescing guards on values that are already non-null at that point, and the request parameter in the upload endpoint has the abbreviated name rqst. An exception message is also built with string interpolation even though nothing is interpolated. I want these cleaned up so the code states its real assumptions clearly. The endpoints' behavior and responses must stay exactly the same.

In Tree, dir is taken from conf["userDir"] with the null-forgiving operator, so it is already typed as a non-null string. The later dir ?? "" inside Replace contradicts that and suggests dir might be null when the code has already asserted it isn't. In the listing method, s comes from a string interpolation and can never be null, so s ?? "" passed to Logger.Info is dead code. The "Directory not found!" exception uses a $ prefix with no placeholders. Dropping these changes nothing at runtime. If userDir were actually missing, Tree would throw either way, since the ! only silences the compiler and Replace throws on a null old value.

For Upload, I am renaming rqst to req to match the more common ASP.NET naming. This is a method parameter, and the API delegate mapping probably binds by type, not by name. I still want to confirm that nothing binds HttpRequest by parameter name before relying on that. The existing dir! and pwd! assertions into Validate stay as they are, because tightening them would change behavior. The same naming tidy-up is happening in the hash helper and the API registration code. A test only needs to confirm that Tree, the file listing, and Upload with dir=shared return the same results as before.